The five golden knight fever pieces in the town UI scene start out with the default sprite colour. In the game, uncollected pieces appear dark, so the scene should start them black. That way tests of the fever flow begin from the same state a player sees.

Right now the scene setup creates "GoldenKnightFeverSprites" under the town object. It then builds five children, "golden_0" to "golden_4", each with a UISprite, and stores them in the parts array. Nothing sets their colour, so they keep whatever default UISprite has. The battle test for the five-part fever probably reads these through Move.goldenKnightParts. It should be able to assume every part starts black before any part is laid. Today that assumption doesn't match the scene.

The simplest fix is to set each part's colour to Color.black inside the same loop that creates it. I'll expand the one-liner into a block for that. I could have the game code darken them at battle start instead, but the scene stands in for the authored prefab state, so the colour belongs there. The test should assert that all parts are black right after Battle(), before any LayPart call. It also needs a look whether anything later tints a laid part back to its lit colour.